On the satisfaction rating control, pressing OK without choosing a rating throws an error instead of responding sensibly, because the empty selection cannot be read as a number. Users who skip the rating should instead be told to pick one (in Chinese, "请选择评价！"), and nothing should be saved.

Right now btnOk_Click builds a LMS.Model.SatisfactionDegree and sets Degree from int.Parse(rblfos.SelectedValue). When no radio item in rblfos is picked, SelectedValue is an empty string, so int.Parse throws before any saving happens, and the user gets an exception rather than guidance. The existing comment already notes this. I want to check for an empty selection first, show an alert through the existing Js.RegisterStartupScript helper with the page reference this control already uses, and return early.

I prefer this to int.TryParse with a default value, because a default would quietly record a rating the user never gave. I use string.IsNullOrEmpty so a null SelectedValue is covered as well. The comment needs rewording so it says the submit stops early instead of throwing. A test should click OK with nothing selected and confirm that the alert script is registered and nothing is persisted. With a valid selection, behaviour should stay the same as before.